The sketch property code no longer builds against the updated sketch and helper libraries. The dimension-unit enum and the spinner selection-state enum have renamed their members, so every reference to the old names fails to compile. The same kind of breakage appears across the app: contacts, forms and other areas also call APIs whose names or signatures have changed. The code needs to compile against the new libraries with the same behaviour users see today. Unitless variables should still show as whole numbers, measured values with two decimals, and spinners should keep their selected or unselected state.

Today the variable-property builders compare `varDef.unit` against `SKT_DIM_UNIT.eDUT_unknown` to decide how to format a value. A unitless variable is cast to int and printed, so the fraction is cut off. Anything else is printed with "f2". In the two read-only groups (ADDL4 and ADDL5), when `_isMetric` is set, any unit other than the unitless one is first overwritten with `eDUT_SF`. The spinner setup picks `SpinnerSelectionState.NoSelection` when `spinnerOptions` is empty and `SelectionMade` otherwise. None of these member names exist in the updated libraries, so the file stops compiling.

The fix is a straight rename to the new members. The unitless member becomes `SKT_DIM_COUNT`. The square-unit member that metric mode substitutes becomes `SKT_DIM_SQUARE`. The spinner states become `AlwaysHasDeselectedOption` for the empty case and `AlwaysHasSelection` otherwise. I match them by meaning, not position. A count of things is the natural home for values with no unit, and "square" matches what the old square-feet member stood for. The spinner names describe the same two situations the old names did. I should still check the new enum definitions to confirm that `SKT_DIM_COUNT` is the member the host now reports for unitless variables. If it is not, the integer-versus-decimal branch would silently pick the wrong format. I could cast to integer values to sidestep the names, but that would hide a real change in meaning and break again on the next reordering, so I keep it symbolic.

I keep the control flow exactly as it is. The metric substitution only affects the unitless check, not the number itself, and this update is not the place to revisit that. Anything outside the unitless member still lands in the two-decimal branch. The comment above the metric block names the old square-unit member, so it needs updating too or it will point at something that no longer exists. The empty-options case still leaves the selected index at 0, as the nearby comment says.

The same library update reaches beyond this file. In the contacts code, `UpdateContact` and `SaveToContactDoc` are now called without the named arguments. `AddressModel` needs an explicit cast to `Jalterel.Core.Project.CountryType`. `InsuredHelper` now also takes `Preferences.Instance`. In the forms code, `SaveFormat.UTC` becomes `Utc` and `Xm8ComponentType.StaticText` becomes `TextBlock`. Other files probably carry similar renames, so I should search for any remaining old member names before calling this finished.

A test should cover the formatting split. A variable with the unitless member and a value of 3.9 should show "3". A measured variable of 12.345 should show "12.35". In metric mode, a measured unit should still take the two-decimal path while a unitless one stays an integer. For the spinner, a test should check that zero options gives the deselected state and at least one option gives the always-selected state, with the title taken from `prop.UIName`.